Buying a power upgrade from the shop throws away any soft-currency reward that is still pending, such as coins won but not yet added to the balance. The player silently loses that money. The upgrade cost should be charged on top of whatever is already pending, so both end up in the balance. The menu tests should also check that pending amounts fold in with real, non-zero results.

In UpgradeManager, a successful purchase sets playerData.addedSC to -(2000 * cLevel). That is a plain assignment, so any pending SC already queued from a match or reward is overwritten. The current menu test never catches this, because nothing is pending when it clicks btnUpgradePower. It ends at 500 SC after a 2,000 price, so it passes either way. The fix is to subtract the cost from the existing pending amount rather than replace it. I don't want to touch playerSC directly in the upgrade path: the menu folds addedSC into the balance with its counting animation, and that flow should stay the single place where the balance changes.

To lock this in, the upgrade test will first write a pending addedSC of 100 with SavePlayerDataNoEvent, so no refresh fires early. It then upgrades and expects 600 SC rather than 500, alongside the existing level, price and progress checks. While I'm in this file, the pending-amounts test starts from zero trophies with -5 added and expects 0. That probably only proves a floor, not the arithmetic. Starting at 20 trophies and expecting 15 on both the label and Data.playerTrophies makes the fold-in visible. Other suites, including the tournament, arcade and match tests, are being tightened alongside this and need their own look.